The Bluetooth serial link has three problems. Calling Disconnect while a connection is still being set up is lost: the link connects and stays open anyway. Bytes that Write queues for the device can be corrupted or lost, or can crash the link thread, because two threads touch the same queue at the same time. An IO error on the stream during the session escapes unhandled instead of being reported like a socket error. Disconnect should take effect whenever it is called, outgoing bytes should arrive intact and in order, and stream IO errors should be reported.

Today each BeginConnect is fired after the pending-disconnect flag is left as it was. The flag is cleared only inside BluetoothClientConnectCallback, after EndConnect succeeds. So a Disconnect made during the asynchronous connect sets disconnectPending, and the callback then wipes it, and the read/write loop runs as if nothing were asked. I want to move the reset to the moment a connection attempt begins, in both places that call BeginConnect. Then a Disconnect from that point on survives into the callback, and the loop ends at once. The catch is that a stale flag from an earlier session must not kill a fresh attempt. Resetting right before BeginConnect covers that.

queueToDevice is a plain Queue. The callback drains it with Any/Dequeue on the link thread, while Write enqueues from the caller's thread with no synchronisation. I considered switching to a concurrent queue. Locking on queueToDevice itself is smaller, though, and matches how it is used. The drain loop holds the lock while it writes to the stream. That blocks writers briefly, which is acceptable. Write in the other file has to take the same lock around its enqueue loop, or the lock here does nothing.

The catch only handles SocketException, but NetworkStream reads and writes fail with IOException when the link drops. I am widening the filter to both types so the same error path runs: ErrorMessage is set and the sound plays. The serial port code gets a matching IOException catch. A test should check that Write(arr, start, count) sends exactly the requested slice, ahead of later commands and in order.